The boot and login tests cover only the happy path: data downloads, the main menu appears, and a returning guest logs in. Nothing checks what happens when the server is unreachable at start, when a first-time player picks guest, or when saved settings say the player uses Facebook. These tests also cannot be trusted in sequence, because game statics such as `GameInstance.menuState` and `fbData` stay null or zero after the per-test reset on .NET 10. Each boot test needs a truly fresh game state and should pin down these login journeys against the test server.

Today `BootTests` resets with `Harness.Fresh()` in its constructor and has two facts. One boots and checks that the level is `MenuManager`, that `GameInstance.bundleBinary` is set and that `TextResource.Instance` exists. The other calls `Harness.Menu()` and checks `IsLogonSuccess()`. The first is largely a subset of the second, since reaching the world map as a returning guest already means the boot finished. So I can fold them into one test and make it stronger. It should assert that `GameInstance.staticControls` and `MenuResource.Instance.inventoryitemData` were loaded, and that the session the server handed to the player is the one held in `GameInstance.mainPlayerInfo`.

The bigger problem is isolation. Some statics come out of the reset null or zero, including `GameInstance.menuState` and `fbData`. The reset probably relies on `TypeInitializer.Invoke` to rerun static constructors, and on .NET 10 that does not run an initializer a second time. A direct IL call to the `.cctor` does run it again. I want this fix in one place in this file. After `Harness.Fresh()`, I walk every type in the game assembly that has a type initializer, skip types with open generic parameters because they cannot be called, and for each one emit a small `DynamicMethod` owned by that type's module with visibility checks skipped, which calls the initializer and returns. I could change `Harness.Fresh` itself, but other test classes use it and I don't yet know how they react to every initializer being rerun. I'll keep the heavier reset local to the boot tests for now and look at the others later.

The no-connection test needs a port to bring the server back on. I read it from the `GAME_SERVER_HOST` environment variable by parsing it as a URI. Then I stop `GameServer` and load `FirstLoading` directly. The `NoConnection` child of the `FirstLoading` object should become active within 10 seconds. After one more second `MenuMng.Instance` must still be null, which proves the boot really halted and did not carry on. Then I restart the server on the same port with `GameServer.dataDir` and send `OnClick` to `Retry`. The panel must hide at once, and the menu must come up within 30 seconds.

For a first-time player, `Harness.Boot()` should stop in `POPUP_SERVERCONNECTING`. Clicking `ServerConnecting/Info/ConnectAG` should log in within 10 seconds. The server's player is keyed by `SystemInfo.deviceUniqueIdentifier`, so I compare its `userId` and `star` with the client's copy. I also check that the client built one game price per four entries of the server's `gamePrices` array, and that `isFirstLoginGame` was cleared.

The Facebook case is an edge I want pinned as it behaves today. I save settings with `isFirstLoginGame` false and `isFacebookLogin` true, then capture error logs through `Application.RegisterLogCallback`. After boot, the menu sits in `WAITTOSERVER_CONNECTING`. After 2 seconds an error starting with "Error Response" has been logged, the state is unchanged, and the server has created no player. This is the behaviour a later fix would have to change on purpose.

These tests depend on a fresh state. Reused `GameLoop` settings, a leftover `MenuMng`, or the stopped-and-restarted server could all leak into the next test, so the stronger reset goes in the constructor and every fact starts from it.